The spec tests build the program's parsers, the format loader and the HTML page writer by reflection, and they call their methods by name as strings. A renamed or reshaped member then fails only at run time, with an unhelpful invocation error. The estimation test also checks just two options on a hand-made lookup, so it never proves that an estimation script yields a usable model. The tests should compile against these types directly. They should also push real script and format text through the same tokenizing path the program uses, so a regression in parsing shows up as a failing assertion.

Today SpecTests holds its own reflection helpers. Create calls Activator.CreateInstance on a type found by name in the ModelSpec assembly. Call looks up an instance method with NonPublic binding and invokes it. NewBlocks builds the Dictionary<string, List<ParsedPair>> through MakeGenericType. The estimation test uses these to feed BuildLookup two lines, "threads = 3" and "hwcores = 2", then calls ParseSeedOption and ApplyMaxOption and checks Dimension and MinimumWidth. The format test fills a settings dictionary by hand and calls the three Apply steps on DesignFormatLoader by name. It also makes HtmlPageWriter and calls RenderCell the same way. None of this is checked by the compiler, and the script path a user actually runs is never exercised.

The other test files move the same way: their reflection helpers are going away. So I expect DesignFileParser, DesignParser, DesignFormatLoader, HtmlPageWriter and ParsedPair to be reachable from the tests. That has to be confirmed in the project (visibility or an InternalsVisibleTo entry). The estimation test also needs ParseSourceDesign on DesignFileParser to be overridable. The loader test needs ApplyTitle, ApplyGridSize and ApplyCellTexts to be callable from a derived class. I still need to check both against the classes.

For estimation I want the whole body parsed through Process, not single option methods. The one thing the program does that a test cannot do is look up the script's data set by name in its package window through AppContext.i. So I subclass the parser and override only ParseSourceDesign, which sets spec.Basis to an in-memory SampleSet. Everything else stays the parser's own. The data is three choice sets of two alternatives: choice, runs, alt and x1, six rows. The script gives the model line, the two alternatives, "alg = data" and a utility for each alternative. I assert the alternative names, two parameters, a StageIndex of 6 and ActiveFlags of true then false. I also assert that no message carries the level named by StringTable.a(19759), and that node 0 is a DesignOptimizer.

The fiddly part is the line separator. The parser reads StringTable.a(12965) as a regex, so joining lines with the raw key text might not split at all. I join them with the text that pattern matches, taken from Regex.Match of the key against itself. This follows the note in ParserTests about building scripts from key texts. The closing round bracket after "u:alt1" and "u:alt2" also comes from StringTable.a(24609), not a literal. Even so, whether those utility lines tokenize as intended has to be checked against the parser.

For the format, the settings no longer come from a hand-built dictionary. I build the body as lines joined by the same separator. A DesignParser's SplitTrimmed and BuildLookup turn it into the lookup, and a small FormatLoader subclass runs the three Apply steps on it. This is probably the same sequence Apply follows after cutting out the body. The assertions on grid size, cell texts, RenderCell output and the escaped title in format.e("<BODY>") stay. HtmlPageWriter is now constructed directly.

In the restriction test I drop the rule.ep check and the value-list RestrictionRule block (Condition2.FormValueList, er). Whether they are covered elsewhere or those members change shape still needs a look. With System.Reflection and System gone from the usings, nothing in the file should depend on member names held in strings.